Across the Acc code, many places reach form controls and typed data objects through explicit casts to the type they already have, such as casting a grid field to DataGridView or a checkbox field to CheckBox before reading Checked. These casts add nothing and make long lines harder to read, which matters most in the text-file import logic of this form. I want them gone, so that the grid, the Unicode-conversion checkbox and the Miladi-to-Shamsi checkbox are used directly. Behaviour must not change at all, including how rows are filled, made read-only and converted.

In this form the text-file import code refers to GridViewTextFile, ckConvert2UniCodeTextFile and ckConvertMiladi2ShamsiTextFile through explicit casts: ((DataGridView)GridViewTextFile).Rows.Clear(), ((DataGridView)GridViewTextFile).Rows.Add(), ((CheckBox)ckConvertMiladi2ShamsiTextFile).Checked and so on. The routine splits the first line on the separator in txtSplitTextFile, clears the grid and adds one mapping row per field. The RowsAdded handler then puts the matching clmnDataTypeTextFile item into cell 0 and makes row 0 read-only. The import loop reads the two checkboxes to decide whether to run the description fields through IrSyToUni and whether to rebuild dates from the yyyy-MM-dd substrings.

These casts appear to be identity casts. The fields are presumably declared as DataGridView and CheckBox, or as subclasses of them, so the cast only repeats what the compiler already knows. The cost is readability. The ternaries that set Sharh_Article_Sanad and Sharh_Sanad are already very long, and the extra parentheses hide the one thing that matters, which is the Checked test. The same habit shows up in other files too: dgvForm in the report loaders, axDt.sp_tbl_axSetupSql cast to DataTable, cmbShareType cast to ComboBox. So I'm treating this as a cleanup across the project, not a one-off.

The fix is simply to drop the cast and use the field as it is. I could instead introduce typed local variables or helper properties, but that adds names for no benefit when the fields already carry the right type. I also won't touch the surrounding logic while I'm here. The repeated Substring date parsing and the duplicated header-building branches are tempting to refactor, but doing so would turn a behaviour-neutral edit into one that needs real review.

The one edge case to check is whether any field is declared as a base type, such as Control or object, or as a third-party control that doesn't derive from the cast target. In that case the cast is doing real work, and removing it would either fail to compile or, if an overload exists, bind to a different member. Before removing each cast I'll confirm in the designer files that the declared type is the cast type or derives from it, so that Rows, Checked, Items and Clear resolve to the same members. A compile that goes through is strong evidence here, because an invalid removal shows up as an error rather than silently changing behaviour. Member hiding with new is the only way a change could slip past the compiler, and that is unlikely for these standard WinForms types.

Besides this form, the same cleanup goes into the report form's LoadReport* methods and the row built from dgvForm.Rows.Add, the cash report's Clear on sp_tbl_axSetupSql, and the combo box setup in the share-type form. Other files with the same pattern should get the same treatment, each with the same check on the declared type.

There is no new behaviour to test, so tests should pin down that the old behaviour still holds. Loading a sample text file should produce one grid row per field of the first line, with the data-type labels filled in and row 0 read-only. An import with the Unicode checkbox on and then off should give converted and unconverted descriptions respectively. An import with the Miladi checkbox on should parse yyyy-MM-dd dates the same way as before. A clean build of every touched project is the main guard.